In the damage indicator patch, the unit's DataHandler is held in a local variable called `unit`. That produces expressions like `unit.unit.gameObject`, which are hard to read and easy to misread as a bug. The variable name should match the field it is read from, so the code reads clearly. Nothing about how indicators appear should change.

The patch reads the non-public `data` field of `HealthHandler` by reflection into a `DataHandler` local named `unit`. It returns early if the value is null or `Dead`, then takes `head` from it. Later it fetches the `DITracker` through `unit.unit.gameObject` and passes `unit.team` to `di.Init`. Because `DataHandler` has its own `unit` member, the doubled `unit.unit` hides which object is meant. The local name also disagrees with the field name in the `GetField` call. I'll give the local the same name as the reflected field and update its four uses: the null/`Dead` guard, `head`, the tracker lookup and the `Init` call. I'll leave the reflection flags, the rate-limit comparison and the instantiation untouched. I'm not caching `unit.unit` in a separate variable, because that adds a line without making anything clearer.

This is a pure rename, so behaviour must not change. Harmony matches patch parameters by name, but a local variable is not a parameter, so injection is unaffected. I still need to check that the new name doesn't clash with a parameter or another local in this method. To test it, build and confirm that indicators still spawn at the head with the right team colouring. The 0.1 s `LimitRate` filtering should behave exactly as before.